The enemy manager's loops over the enemy array begin with an odd `(int)0` initializer. It appears in the constructor and in `DestroyAll`, `DestroyAllExplode`, `DestroyRange` and `WarpWipe`. The cast does nothing, and it makes readers stop and wonder whether some conversion is meant. These loops should read as plain, idiomatic C# so the file is easier to follow, with gameplay behavior left exactly as it is.

Every loop that walks the enemy array is declared as `for (int i = (int)0; i < MAX_ENEMIES; i++)`. This covers the constructor that fills `enemy` with `new Enemy(game)`, plus `DestroyAll`, `DestroyAllExplode`, `DestroyRange` and `WarpWipe`. The literal `0` is already an `int`, so casting it to `int` is a no-op. The compiler emits the same code either way. The only cost is to readability, because a cast suggests a conversion is happening when none is.

I'll drop the cast in all five loops and keep the bounds, the `<` comparison against `MAX_ENEMIES` and the loop bodies unchanged. I'm not rewriting these as `foreach` or changing how the array is indexed. That would be a larger behavioral review, since `Destroy(true)` and the alive checks might interact with iteration. A purely textual cleanup keeps the risk near zero. Other loops elsewhere in the project may have the same pattern, and they probably deserve a later pass, but this file is the scope for now. No new test is really needed. Existing behavior, such as every enemy being constructed and `DestroyAll` clearing `alive` on all of them, should simply stay the same.